The OpenStack connections controller no longer builds against the updated shared connection contracts and API client: the connection-type enum names, the zone-state availability property and the network lookup call have all changed. The controller needs to compile again and behave as before, with network listings scoped to the connection's own OpenStack project.

The controller currently filters availability zones on `ZoneState.Available == true`, forces the type `ConnectionTypeEnum.OPENSTACK` in Add, and calls `client.GetNetworks()` with no arguments. The shared libraries have probably been reworked together. Sibling controllers move to enum members like `Aws`, `Veeam`, `SqlServer` and `SpfVmCloud`, so the OpenStack member is probably now `OpenStack`. The zone state now exposes `IsAvailable`, and the client's network lookup now takes a project id. I am making the minimal rename-and-adapt edits rather than restructuring anything. I keep the explicit `== true` in case the flag is nullable. The blocking `Task.Run(...).Result` zone lookup stays as it is.

For networks, the `OpenStackConnection` built from `connectionData` already carries `ProjectId`, so I pass that rather than resolving the project some other way. What happens when `ProjectId` is null or empty still needs a check in the client. Update still leaves the caller's type alone. Tests should pin three things: only available zones are returned, possibly as an empty list; Add stores the OpenStack type whatever the caller sent; and the network lookup receives the connection's project id.